The 중간수납/퇴원수납 payment SMS fails before anything is sent when a caller hands in an amount or auto-payment value that is blank, null or text rather than a ready number. It should accept such loosely typed values and pass them through into the message unchanged.

Today MHMiddleSunapSMS declares SunapKumak and snbAuto as Double. It only joins them with the other fields into a pipe-separated string for MediHomeGateway.Send. So the Double typing buys nothing, but it forces a conversion at the call site. Callers probably pass record fields or screen text. An empty string or a DBNull there probably throws a cast error before the SMS goes out. The card, cash-receipt and receipt-print helpers have the same problem, and they get the same treatment: Object parameters, with Val applied only where a real number is needed, such as the terminal request or Format of the 교부번호.

Here nothing numeric happens, so I'll make both parameters Object and leave the String.Join call as it is, with no Val. Wrapping in Val would turn a blank into "0" and change what the gateway receives. The catch is that whatever the caller supplies now reaches the message as-is. A test should call the method with a Double, a numeric string, an empty string and DBNull for each field, and check the joined payload for each case.